The emitter definitions under the EMX/TMD content, including the "spark" emitter for boss_carrion_enginecrash, assign every property through a long parenthesised cast. Emitter properties go through EmitterSaveBase<SpriteSave>, and blueprint properties go through SpriteSaveBase. This makes each assignment hard to read, review and edit by hand. Small tweaks such as changing Z or the texture path get lost in the noise. I want these files to set properties directly on the emitter and blueprint objects. The emitters they build must stay exactly the same.

Right now the method creates an EmitterSave named emitter and sets each of its properties through a cast to EmitterSaveBase<SpriteSave>. Those properties are Z, ScaleX, ScaleY, AreaEmissionType, EmissionSettings, BoundedEmission, EmissionBoundary, Name, ParticleBlueprint, RemovalEvent, SecondFrequency, NumberPerEmission, TimedEmission, ParentVelocityChangesEmissionVelocity and AssetsRelativeToFile. The SpriteSave blueprint gets the same treatment through a cast to SpriteSaveBase for FadeRate, Name, Texture, Animate, Ordered, Active, ConstantPixelSize, Visible, FlipHorizontal and FlipVertical. The casts are upcasts to base types, so they add no runtime check that matters. They only add text, which buries the values that actually define the effect, like the 1.5 by 1.5 rectangle area and the "Content/EMX/TMD/smoke_01" texture.

The cast does change one thing: which member the compiler binds to. If EmitterSave or SpriteSave declared a member with the same name that hides the base one with `new`, then dropping the cast would quietly switch the assignment to the derived member. That is the one way this cleanup could change behaviour. Before rewriting, I need to check that none of the assigned members are redeclared on EmitterSave or SpriteSave. I expect they are simply inherited, which would make plain member access bind to the same base member. Nothing here goes through an interface, so explicit interface implementations are not a concern.

The approach is to write emitter.X and blueprint.Y directly and leave everything else alone. That means the same order of assignments, the same literal values, the same local names and the existing comments about rectangle and wedge emission. I considered two larger changes. One is collapsing the setup into object initialisers. The other is introducing typed locals of the base type. Either would be a bigger reshaping than the problem calls for, and both would make the before/after comparison harder to review. The steps that build the polygon boundary, the points list and the instruction list do not use casts, so they stay as they are.

This is not a one-file problem. The same cast pattern shows up in sibling emitter definitions in the same namespace. One sets up the "blast4" emitter at Z = -2. Another sets up a multi-emitter ring whose locals are named emitterSave_22, spriteSave_40 and so on. Some of these files use double parentheses around the cast and others use single, but the cleanup is the same either way. I should apply it across every file that has the pattern, so the content code reads consistently. A search for EmitterSaveBase<FlatRedBall.Content.Scene.SpriteSave>) and SpriteSaveBase) casts should find the remaining ones.

Edge cases are minor. Values such as Name = "" on the blueprint, ConstantPixelSize = -1F and FadeRate = 0F must keep their exact literals, including the F suffixes. Otherwise the float constants would change type or value. Ordering matters where EmissionSettings is assigned after settings.Instructions is filled in, and where ParticleBlueprint is assigned after the blueprint is configured. Keeping the statement order unchanged preserves that.

A test should pin down that the built model is identical to what it was. The simplest check calls the build method and asserts on the resulting EmitterListModel. It should have one emitter in EmitterSaves, named "spark", with Z 0.3, ScaleX and ScaleY 1.5, and AreaEmissionType "Rectangle". It should also have RemovalEvent "Fadeout", SecondFrequency 0.2, NumberPerEmission 1, TimedEmission true, and BoundedEmission false with a non-null EmissionBoundary. The ParticleBlueprint should carry the smoke_01 texture, Ordered true and Visible true, and SourceFileName should be "Content/EMX/TMD/boss_carrion_enginecrash". A stronger check would serialise each model before and after and compare the output, which would catch any hidden-member rebinding across all the touched files at once.